The flower shop's order-complete popup always shows the same rows, whichever kind of order is completed. A company order should show only the company money and staff exp rows, with no personal reward money row. A personal order should show its own money and label rows and no company ones. Today players get a confusing popup with empty or misleading rows.

In UI_FlowerShop the completion popup carries RewardMoneyNum and GuKeNum for a personal order's reward, plus CompanyMoneyNum and StaffExpNum for a company order, and NewLevel for a rank-up. The existing company-job test checks only that CompanyMoneyNum and StaffExpNum read the order's CompanyMoney and StaffExp. Nothing checks which rows are visible, so a company order can probably still show the personal money row. The fix belongs in the shop's complete handler. It should switch each row's GameObject on or off by order kind and by whether the rank went up. Blanking the text instead would still leave an empty labelled row on screen.

The test should pin visibility through activeInHierarchy rather than activeSelf, so a hidden parent also counts. After OnClickCompleteBtn on a company order, RewardMoneyNum must be hidden and StaffExpNum shown. The matching personal-order test in CareerJobTests should check the reverse, and check that NewLevel appears only on the order that ranks the shop up. The pageant history's theme text needs the same treatment: hidden with no record, localized once a champion exists.